The file-based SplitPic crop helper has two faults. When the requested start point lies at or past the source image's right or bottom edge, it still goes on and tries to save a result that was never produced, instead of cleanly reporting that the crop failed. It also opens the source file with write access and leaves GDI+ images and graphics objects alive after each call. We want a false result in the out-of-range case and a method that holds no resources once it returns.

Right now SplitPic(string, ...) opens a FileStream with FileMode.Open and the default access, then loads initImage with Image.FromStream(fs, true). It calls the image overload, which fills destImage through a ref parameter and returns a bool, but the call throws that bool away. Per the comment I'm adding, that overload returns false when the start is at or past the source's right or bottom edge. In that case destImage stays null, and the later destImage.Save throws a NullReferenceException. The method only ever returns true. initImage is never disposed, and neither are destImage or the Graphics g that the image overload draws with.

The fix is to check the overload's result and return false early. I'm keeping exceptions for save failures, because the existing comment already says errors while saving surface that way. I'm putting initImage in its own using, nested inside the FileStream's using. That way the stream still outlives the image, which GDI+ needs, and the image is released just before the stream. The stream opens with FileAccess.Read, so read-only or shared files still load. destImage gets disposed after Save, and g gets disposed after DrawImage in the overload.

The early return sits inside both usings, so nothing leaks on that path either. A test should give a start position equal to the width and check for false with no file written. It should also check that a start inside the image still writes the file and returns true, and that the source file can be deleted or reopened right after the call.